The fixes code under CYDETOR.TelroNex.Fixes imports namespaces it never uses, here CYDETOR.TelroNex.Globalization, CYDETOR.TelroNex.Stock.StockRegistration and CYDETOR.FixDataMigration.StringResource. This stale clutter obscures the real dependencies and ties the file to namespaces it doesn't need. It should import only what it actually references.

This file in CYDETOR.TelroNex.Fixes imports CYDETOR.TelroNex.Globalization, CYDETOR.TelroNex.Stock.StockRegistration and CYDETOR.FixDataMigration.StringResource, and I believe nothing in it uses types from them. They are probably left over from earlier refactoring. The sibling fixes file has the same stale Globalization and StringResource imports, and many other files across MainEntry, HomePage and MainPageOrganizer carry similar dead directives. So I am cleaning them all up together rather than one file at a time.

The only change is deleting directives, so behaviour stays the same as long as the project still compiles. The risk is an extension method or a short type name that actually resolves through one of these namespaces. If so, the build fails rather than misbehaving. I still need to check that the remaining imports, such as StockAdjustment, StockTransfer, StockUOMConversion and XtraUtils, are enough. There is no runtime test to write. A clean build with no new ambiguity or missing-type errors is the check.